The POS sale dialog is very hard to maintain because most of its state fields and controls have opaque names. The amount due, the discount, the cash-received box, the sales grid and the barcode box all look the same when you read them. The comments already describe what each one holds, but every method that computes totals, resolves the payment type or saves a sale still has to be decoded before anyone can change it safely. I want these fields and controls to carry descriptive names across the whole dialog. Runtime behaviour must stay exactly the same.

Right now the dialog's partial class keeps its sale state in fields such as Shw1hyCHru, IJL1jr75xl, bsy, aoFvzlq9EC and Ota1FVIpft. It keeps its controls in names such as kTJbSpEdOL, f4ybrfth9S, Ud7be8fmDB, IcxbkLt80s, bso and bsu. Only the short comments on the field declarations say what they are: amount due, total before discount, discount, quantity, tax, and so on. RefreshAmounts, ResolvePayType, SavePos and the discount handler all do arithmetic on these fields. Misreading one is easy. Confusing the discount with the total before discount, for example, would silently corrupt the rate computed before ShowDisaccount.

The fix I'm going with is a pure rename driven by those comments. The amount due becomes m_dbShouldPay, the discount becomes m_dbDiscount, the tax type becomes m_posTaxType, and the member becomes m_member. The serials become m_sPendingFlowNo and m_sLastFlowNo. The controls become lblQuantity, lblTotal, lblDiscount, lblTax, edtShouldPay, edtReceivedMoney, edtChange, gridViewSale, gridSale, tedtBarcode and cboSeller. The existing m_db prefix on m_dbCash, m_dbReturn and m_dbStore already points to a convention, so I follow it. Another option is to wrap the state in a small sale-totals object. That would change structure and call sites beyond naming, and it is better done once the names are readable.

Logic must not move. The tax label still shows for every TaxType except 无. A blank cash box still leaves the cash text and the change alone. Unparseable cash still returns early, before UpdateMemberInfo and the display update. Change is still allowed to go negative. ResolvePayType keeps its ParseDouble followed by TryParse, and its two threshold comparisons against the amount due stay as they are. The zero-total guard in the discount handler stays ahead of the division. The rollback path in SavePos still focuses the barcode box. All string-table lookups keep their exact indices; I only touch the identifiers around them.

The class is partial and spread over several files, so every reference has to change in the same step. That covers the field declarations, the member-info and bar items, the file that builds the PosInfo record, the grid row handlers such as DeleteCurRow and gridView_FocusedRowChanged, and this file. The designer-generated InitializeComponent almost certainly assigns these controls and wires their events, so it needs the same renames. Any Name property strings or resource entries keyed by the old control names probably need a look too, because a mismatch there would not show up at compile time. A few private flags whose purpose I can't tell yet I'll leave alone rather than guess a name.

One subtle risk is a rename that lands on the wrong field, for example swapping total and discount or goods amount and after-tax amount. The build would accept that. So I check each new name against its declaration comment, and I check every PosInfo assignment against the Chinese column it fills: 金额 from the total before discount, 应收 from the amount due, 折扣额 from the discount, 数量 from the quantity.

Tests should pin down behaviour that must stay the same across the rename. After a few items are added, the quantity, total, discount and tax labels should match the computed totals. Entering 100 against 87.5 due should give 12.5 change and cash as the pay type. Cash plus member balance covering the amount should route to stored value or combined payment. An empty sale should block payment with the barcode-box error. A saved record should carry the same amount, amount due, discount, quantity, serial and seller values as before.